When a list file is uploaded, the copy kept under Archivos takes whatever extension the client's file name has, or none. The stored copy should always end in ".txt", whatever the upload is called, so that saved uploads are consistently named as the plain text they are read as.

Today sFile is built from several parts joined in order: the Archivos folder from Server.MapPath, a directory separator, the current time, Motor.Certificado.Entidad, an underscore, and the client name from inFile.PostedFile.FileName.Substring(i1). The extension of the stored file therefore depends entirely on what the user uploaded. The content is then read back line by line inside the ListaDetBD block, so it is treated as text anyway. The simplest fix is to append ".txt" to the end of that same expression. That keeps the time stamp, entity and original name visible in the stored name. I prefer this to stripping or replacing the client's extension, which would mean more parsing of FileName and a risk of breaking names that contain dots.

A name that already ends in ".txt" will become ".txt.txt", and a name with no extension simply gains one. I accept both. Since sFile is probably the only path used both to save and to reopen the file, the write and the read should stay in step, though I still need to check that nothing else rebuilds the name. The comment describing the naming has to mention the suffix too. A test should upload files named with .csv, .txt and no extension. It should check that the stored path ends in ".txt", keeps the original name before that suffix, and still gives the same vinculado and no-vinculado counts.